Tapping a hero's portrait button in the in-game hero panel, to pick that hero while the other hero is selected, should leave the new hero selected and show their info panel. Today the panel comes up and then vanishes at once, so the player sees no info for the hero they just picked. This should work for both portrait buttons.

Button_FirstHeroSelect and Button_SecHeroSelect each return early if that slot's dead overlay in m_deadHeroTexture is active. Otherwise they call Clicked on the chosen hero's heroClass and then Deselect on the other hero's. Deselect hides the hero info panel, which is probably shared between the two heroes, so the second call undoes what Clicked just showed. The fix is to swap the order in both callbacks: deselect the other hero first, then call Clicked on the chosen one. I'll keep the null checks on each hero and its heroClass, and update the comment to say the other hero goes first because deselecting hides the info panel. I could instead make Deselect skip hiding the panel when another hero is selected, but that would put cross-hero knowledge into the hero class. Changing the call order fixes it without that.

A test should select hero one, then press the second button, and assert that the info panel stays visible with hero two selected and hero one not. It should also check the reverse direction and make sure no exceptions get logged.